In the calibration data grid, the column headers ("器件名称" and the X-data column) show up in the same large 宋体 12pt font as the data cells. The headers should keep the normal UI font, and only the data rows should use the larger 宋体 font, so the table reads cleanly.

At the moment the grid's `View.Font` is set to 宋体 12F. `Font` is an ambient property of the control, so everything that doesn't override it inherits it: data cells, and also the column headers built by `View.Columns.Add("DevName", "器件名称")` and the `XData` column. Because `ColumnHeadersHeightSizeMode` is `AutoSize`, the headers grow to fit that font as well. I want to keep the larger font for the data but stop it reaching the headers.

I could leave `View.Font` alone and override `ColumnHeadersDefaultCellStyle.Font` back to a default. That would mean restating a font the headers should just inherit. It is simpler to set the font on `View.RowTemplate.DefaultCellStyle` instead, which scopes it to the rows. The edge case is timing: `RowTemplate` only affects rows created after it is set. I probably only add rows later, after setup, but I need to check for any rows populated earlier, and check that the template's row height still fits 12pt text. A test should confirm that the header cell style uses the control's default font and that a newly added row's cells use 宋体 12pt.